The boolean debug-visibility properties on these P3R type wrappers report the opposite of the underlying flag. When bit 0 is set in memory, bIsAttenuationDistanceDebugSpheresVisible, bIsOutputInteriorPanFieldDebugSpheresVisible and bIsDebugStringsForDetailsVisible read as false, and when the bit is clear they read as true. The same happens with bIsInputCrossfadeFieldDebugSpheresVisible in a related type. Anyone reading these flags, or setting them through the wrappers, gets inverted results. Setting a property to true ends up clearing the bit. The getters should return true exactly when the flag bit is set, so these properties match the engine's real state.

Right now each getter reads the byte at the field offset, masks it with 0x1 and compares the result to zero with ==. That returns true when the bit is clear, which is the inverse of a normal bitfield bool. The setter depends on the getter. It XORs bit 0 only when the getter's current result differs from the requested value, so the comments say the neighbouring bits are left alone. With an inverted getter, asking for true while the bit is set flips the bit off. The setter's mechanism is fine. Both the read and the write go wrong purely because of the comparison in the getter.

The fix is to change == 0 to != 0 in each affected getter. The setters need no edits, because once the getter reports the real bit they flip it only when it actually has to change, and the other bits in the byte stay untouched as before. I could rewrite the setters to mask and OR explicitly instead of calling the getter. That would only add churn, though, and it could bring in mistakes with the neighbouring bits. The three properties in this file all follow the same pattern. So does bIsInputCrossfadeFieldDebugSpheresVisible in the related type, and it needs the same correction. Other generated bool wrappers probably share the == 0 pattern too, and I should grep for it rather than assume these are the only ones.

A test should place a byte with bit 0 set and check that the getter returns true, then place one with the bit clear and check that it returns false. It should also set the property true and false from both starting states and confirm that only bit 0 changes. Starting with a byte that has other bits set, for example 0xFE or 0xFF, would show that the neighbouring bits are preserved.